The query that collects budget items under an object, with the quantity drawn up to a cut-off date, drops items whose only drawings are dated after that date. Every item should appear, with later drawings counted as zero, so the totals and unit prices built from these rows are complete.

Today the query takes the descendants of the object from uf_nasledniky, joins r_polozky, then left-joins z_polozky and its protocol z_zjist_prot. It filters with a WHERE clause that keeps rows where zp.vystaveni is on or before the cut-off or where z.kod is null. The WHERE turns the outer join into a partial inner join. An item that has drawings, all of them after the cut-off, loses every row and vanishes from the result. It should come back with mn_cerp of 0. The mnozstvi and jnc of that item are then missing from whatever the code computes from these rows.

I will move the date test into the aggregate, summing z.mnozstvi only when vystaveni is on or before '{1}' and otherwise adding 0. The grouping on p.kod then keeps one row per item. I could move the condition into the ON clause of the protocol join. But z_polozky would stay joined and its quantity would still be summed, so the conditional sum is simpler. A drawing whose protocol row is missing, or whose vystaveni is null, now counts as 0. Before, it was removed by the filter. A test should pin down an item with only late drawings, expecting a row with mn_cerp 0, and an item with mixed dates, expecting only the early drawings to be summed.